The menu buttons in ButtonControlGame notify their parent on hover and click, and pick their colour from the current menu index. They assume the parent carries a GlobalMenuGame component. The station menu's parent is a MenuNewStation, so hover, click and highlighting do not work there. The buttons should work with that menu.

Today, on mouse enter and on click, ButtonControlGame looks up ParentScriptObject.GetComponent("GlobalMenuGame"), casts it with as, and calls lineEnter or lineClick on it. It then compares numbr against GlobalMenuGame.iMenu to decide whether the button keeps ColorEnter. On a parent that holds a MenuNewStation instead, the lookup probably returns null and the call fails. The highlight also follows the wrong static index.

I am pointing all three uses at MenuNewStation. I am also giving MenuNewStation a static, non-serialized iMenu, so the comparison has something to read. The other option is a null-checked fallback across both types. That keeps two menu paths alive, and this button class only seems to serve one parent type now. Two things still need a look. MenuNewStation must actually define lineEnter and lineClick. Whatever sets iMenu must move to the new field. A test should check that hovering and clicking call into MenuNewStation, and that only the button whose numbr equals MenuNewStation.iMenu stays highlighted.